For option-based settings, the disabled value is supposed to come from the option flagged as disabled. At present the default option can overwrite it, so the disabled value ends up wrong. Printing settings also creates bold fonts that are never released. Both should be fixed.

Right now the loop over options sets both _default and _disabled when it reaches the option with DefaultValue. A separate branch handles option.Disabled. What _disabled ends up as depends on which of those two options comes later in the list. If the default option comes after the disabled one, it replaces the disabled option's value. The intent is that the default also counts as the disabled value only when no option carries the Disabled flag. So in the DefaultValue branch I'll check _component.Setting.Base.Options for any Disabled entry and assign _disabled only when there is none. With that check, option order no longer matters. I don't need a second pass or a reordering. Tests should cover three cases: the disabled option listed before the default, the disabled option listed after it, and no disabled option at all.

The print routine creates a new bold Font inside the DrawString call and never disposes it. I'll create it once in a using declaration so it is released when the scope ends. The same pattern appears in other setting components and should be handled the same way there.